The web client controllers still pull in old framework namespaces: Gemini framework helpers, the Tellavel framework, and the model-classes POCO namespace. These no longer match where the shared contract types live. The controllers should reference the consolidated contracts namespace instead, so the project keeps building and its dependencies stay clean.

This controller imports MelvoRa.Gemini.Framework.Helper, MelvoRa.Msx.Frontend.ModelClassesPoco and Tellavel.Gemini.Framework. The types it relies on from those places probably now sit in MelvoRa.Msx.Frontend.Webclient.Contracts. Leaving the old usings in place either breaks compilation, if the namespaces are gone, or risks ambiguous type references. The same cleanup is being applied across the sibling controllers and data classes, where similar Tellavel and Gemini imports are being dropped. So I am following that pattern and replacing the three stale imports with the single Contracts import, rather than aliasing individual types.

The other usings stay unchanged: System.*, Gemini.Poco, Serializing, Data, TrailerDocuments, Swashbuckle, TC.Poco and the filters. No code in the body should need to change. Still, I need to confirm that every type the controller used from the removed namespaces actually resolves through Contracts and that no name clashes with TC.Poco or Gemini.Poco. A clean build of the web client is the real check. Existing controller tests should still pass without any behavioural change.